After a unit of work is cancelled or finished, a login that is still running and polls its work package's token can fail, because the package can no longer produce a token. The package should keep answering for its token afterwards, so cancellation is still reported properly.

WorkPackage currently keeps the CancellationTokenSource it was built with and reads its Token each time the property is asked for. The unit of work disposes that source on Cancel and on Finish. A disposed source hands out no token, so any later read of WorkPackage.Token fails, and a login still in flight polls exactly that. The fix is to take the token once in the constructor, while the source is still alive, and store it. A null source still maps to CancellationToken.None. A token copied before disposal should still report the cancellation that was requested, which is what pollers need. I could instead stop the unit from disposing its source, but that hides the lifetime problem and leaks sources.

In the session tests I will pin down both outcomes. A package started and then cancelled must report IsCancellationRequested as true. A package started and then finished must report false. Neither read may throw.